When a shopper opens a checkout step (for example, editing the payment method) from the checkout page and then comes back, the checkout page does not reload. It can show stale details that no longer match the cart. The page should refresh after any such step returns.

Request_Code_Checkout is currently mapped to FDConstants.START_CHECKOUTACTIVITY. That code reads as "launch checkout", not "a step inside checkout finished". CheckoutActivity probably refreshes only when a result arrives under FDConstants.UPDATE_CHECKOUT_DATA, so steps started with Request_Code_Checkout return without a reload. I could teach CheckoutActivity's result handling to also refresh on START_CHECKOUTACTIVITY. But that code likely also marks launches of checkout itself, and treating it as a refresh could fire in the wrong places. Pointing Request_Code_Checkout at UPDATE_CHECKOUT_DATA keeps one meaning per code, and a comment records why.

I still need to check every caller of Request_Code_Checkout to confirm each one is a step opened from the checkout, not a launch of checkout. I also need to check that nothing else already relies on UPDATE_CHECKOUT_DATA in a way that conflicts. One existing UI test expects the old Visa label on the page reached by backing out of the payment flow. That expectation comes from the missing refresh, so I drop it. The cart's PaymentId check stays, to pin down which payment is stored on the cart.